QueryTool is a windowed program, so when a command-line verb such as "import" runs, any output or errors have nowhere to go. I want the tool to show console output during command-line runs. It should use the console it was started from, or open a new one when launched without one.

The native methods class only wraps handle functions such as CloseHandle so far. Because the process is built as a GUI application, Windows gives it no console at start. Console writes from a command-line run, like the new import verb with its connection options, are simply lost. The usual fix is to attach to the parent's console with ATTACH_PARENT_PROCESS (-1) and to call AllocConsole when there is no parent console, for example when launched from Explorer. FreeConsole then detaches at the end. I'm adding these three kernel32 imports next to the existing ones, with SetLastError so a failure can be checked. I'm not switching the project to a console subsystem, because that would flash a console window for normal GUI launches.

A small ConsoleUtils helper wraps the imports. It tries AttachConsole first and falls back to AllocConsole. The command-line path still has to call it before writing output and free the console afterwards, and that wiring needs checking. AttachConsole fails when the process already has a console or there is no parent console. The fallback covers the no-parent case. These calls are hard to unit test, so I'd check them by hand from cmd and from Explorer.